In the all-state report, if an unchecked state falls among the states that fill one table, the next table starts too early and shows some states a second time. Each checked state should appear exactly once across all the report's tables, wherever the unchecked states fall, so the report stays correct and easy to read.

The all-state report builds tables of up to RowLimit (4) checked states. While a table fills, `line` counts the checked states it sees. After the table, `counter += line` moves the start of the next table forward by that count. But the table skipped unchecked frames on its way through FrameList, so the number of frames it passed is larger than `line`. The next table then starts partway back and shows states again. For example, with frames A–F and B unchecked, the first table takes A, C, D and E. `counter` then ends at 4, so E appears again in the next table.

I don't want to add a separate frame counter to every row loop, because the row loops are many and each one resets `line`. Instead, after each table I walk forward from `counter`, counting checked frames by their `State_Group._checked` flag, and stop just past the `line`-th one. That puts the next start right after the last frame shown. Trailing unchecked frames are left for the next scan, as before. The walk stops at the `line`-th checked frame, and the table itself found those frames, so it should stay inside FrameList. I'll also update the comment on `line` so it describes what `line` now means. The test should build six frames, make the second one unchecked by clearing all its State_Group flags (I expect that is what clears `_checked`), and check that each remaining header appears exactly once in HtmlData.